A content section whose name contains an ampersand and is long shows up double-encoded: the page text reads "&amp;amp;" instead of "&amp;". This happens both in the sections list and on the section's view page. The name should be HTML-encoded exactly once in both places, so that admins see the name they typed.

The failing case needs a long name together with a special character. That suggests the name is encoded when it is shortened for display and then encoded again when it is written into the page. Probably the truncation helper escapes its output, and the list cell or view label escapes it a second time. Short names probably skip the shortening step, so they only get encoded once. I'd rather have encoding happen at a single point, the output, and keep truncation working on raw text. Encoding before truncating has its own problem: the cut could land in the middle of an entity. I still need to check every place that shows the shortened name, including tooltips, the list grid and the view page.

The test creates a section named "Reports & statements" followed by 100 x's, signs in as admin and searches for it. It asserts that the markup contains ">Reports &amp; statementsxxx" and no "&amp;amp;". It then opens the row's view button and repeats both assertions, so the list and the view are each checked for single encoding.